The device settings code in the signing configuration form has grown hard to read, and it is unclear what it actually does. Locals are named `Form` and `NewDeviceInfo`, so they read like the WinForms `Form` type or a class. A device entry is read from `SigningDevices` and written straight back unchanged, which suggests a copy-and-store step that does nothing. A boolean is wrapped in a redundant conditional. The code should be tidied so its intent is plain, and adding, editing, listing and selecting devices must behave exactly as before.

In `AddDevice_Button_Click` and the edit handler, the dialog instance is held in a local called `Form`. Inside a form class that name collides visually with the `Form` type. Calls like `Form.ShowDialog(this)` or `Form.DeviceConfig` look static at a glance. I'll rename both to `form`. Only the local changes. The dialog still gets `digitalSigner`, and `SigningDevices` is still updated only on `DialogResult.OK`. In the selection handler, `NewDeviceInfo` gets the same treatment and becomes `newDeviceInfo`, since it is a local and should use local casing. It is still passed by `ref` to `GetDeviceInfo` and then assigned to `DeviceInfo` inside the existing try block.

The more interesting part is the write-backs. In the list-refresh loop, `deviceConfig` is read from `SigningDevices[i]` and immediately stored back at the same index with nothing in between, so that store can never change anything. In the selection handler, `SigningDevices[deviceIndex] = deviceConfig` runs after the text boxes are filled from `deviceConfig` and after `GetDeviceInfo` and the `DeviceInfo` assignment. In the code I'm touching, nothing between the read and that store assigns to `deviceConfig` or its fields. `GetDeviceInfo` receives it by value; only the info goes by `ref`. I still need to confirm that over the whole stretch, and check that `GetDeviceInfo` does not mutate the config it is given.

If `DeviceConfig` is a class, the store puts back the same reference. If it is a struct, the store copies back an unchanged value. Either way it is dead, so I'll drop both rather than keep them as defensive code. Keeping them would suggest the entry is edited locally, and it isn't.

In the folder-picker handlers of the settings form, the store-back comes after `selected.EsdOutPath` or `EsdBkpPath` is set. Removing it there only holds if `DeviceConfig` is a reference type, so I'll check that definition before relying on it. Dropping the throwaway `new DeviceConfig()` initializer relies on the else branch returning, so the compiler's definite-assignment check should confirm that.

`bakSaveCheckBox.Checked` is set with `(!string.IsNullOrEmpty(...)) ? true : false`, which is just the negated test itself. I'll assign the boolean directly. An empty or null `EsdBkpPath` still leaves the box unchecked, and any non-empty path still checks it. Nothing else in the handler moves. It still resets `currIndex` to -1 and re-enables buttons when `GetDeviceInfo` returns nonzero. It still treats the "PROXY" serial specially, and a device with an empty serial number is still shown as DeviceError.

Since this is meant to change no behavior, tests should pin down the current behavior. Adding a device through the dialog appends the returned config, and cancelling leaves the list untouched. Editing replaces the entry at the chosen index only on OK. Refreshing the list leaves `SigningDevices` unchanged. Selecting a device fills the working, backup and extra Z paths and the date checkboxes from its config, and sets the backup checkbox only when a backup path exists. Selecting a device leaves its stored config the same whether `GetDeviceInfo` succeeds or fails.